Code that reads and deletes doc comments still reaches the repository's preferences through an opaque member name, `Preferences_0`, while other parts of the project are moving to descriptive names. The repository's preferences accessor should have a readable name everywhere it is used, so the code is easier to follow and maintain.

Right now `ReadDocComment` and `DeleteDocComment` in `CommentBlockReader` both pull their settings from `member.Repository.Preferences_0`. From there they decide, among other things, whether to return early when `commentStyleRecognize` is `OutputFormat.Default`. The name says nothing about what it holds. Elsewhere in the project, `Preferences_0` on the preferences object is becoming `CurrentPreferences`, `method_6` is becoming `GetProjectSettings`, and so on. This file should follow the same pattern and refer to the repository member as `Preferences`.

This is only a rename. The two functions should behave exactly as before, because they still read the same preferences object and test the same fields. The rename has to land on the repository class and at every other call site in one go, or the build breaks. I still need to search for any remaining `Repository.Preferences_0` uses. Compiling is the main check. Beyond that, the existing doc-comment read and delete tests should pass unchanged, including the early return for the default recognize style.